The offline demo backend answers only app-user sign-in, so checkout cannot be tried without a real server. It should also handle attaching a cart, attaching a customer, and checkout in a box. A slow box check must still end promptly when the request is cancelled.

Right now the constructor of DemoServerAsyncLoader registers only "appUser/signIn" in routes. Load calls the matching handler under the sync lock, casts its result to byte[], and handles it from there. I want to register "order/addCart", "order/addCustomer" and "order/checkout" against the new AddCart, AddCustomer and Checkout handlers. Those handlers read the demo data for carts, customers and boxes.

A checkout box may take time to weigh the cart, so a handler could return a Task<byte[]> instead of bytes. I don't want to block or await it inside the lock. I return it wrapped with WaitAsync(cancelToken), so a cancelled request ends early rather than waiting for the box. The caller now stays quiet when the user cancelled and still reports a timeout.

I still need to check that WaitAsync is available on the target framework. Tests should pin down three things: a pending task ends with OperationCanceledException once the token fires, a completed task passes its bytes through, and the plain byte[] path behaves as before.